The single-argument update helpers for the team agent group members, traffic attendant and attendant console config tables build a data adapter and a database connection on each call and then leave them undisposed. Under repeated saves this can leave connections and adapter resources lingering until garbage collection. Each call should release the adapter and its connection once the update finishes, even if the update throws, while callers see no other change in behaviour.

Today each convenience overload, such as Update_tblConfig_Traffic_Attendant(DataTable), gets a fresh SqlDataAdapter from its Get_..._Adapter factory and hands it to the two-argument overload, which does the real update. Nothing disposes the adapter or the SqlConnection on its SelectCommand, so both live on until the finalizer runs. The factory probably creates a new connection for every adapter, which means the caller owns it. That is worth confirming, because disposing a connection the factory shares would break other callers. The two-argument overloads take an adapter from outside, so they must not dispose it. Ownership belongs to the overloads that create it.

I'm wrapping the inner call in a using block over adapter.SelectCommand.Connection and a nested using over the adapter. Disposal then happens on both the normal path and the exception path. Disposing the adapter does not close the connection, so the connection needs its own using. I'm assuming the insert, update and delete commands share that one connection, which I should check in the factories. If the factory ever returns a null SelectCommand, the property access throws before the update starts. A test should call each overload, confirm the rows persist, and then confirm the connection is closed and disposed afterwards, including when the update throws.